The status light control still binds to the old V7000 ERTD port types. The rest of the SportPortControls and DataMonitoringLibrary code is moving to the CommLib stream classes. Until the StatusLight's Port property takes the same port objects those configurations now produce, the LED cannot show activity for them and the project will not compile consistently. Make StatusLight work with the CommLib port type.

StatusLight exposes a Port dependency property registered with type ERTD_Base. OnPortPropertyChanged casts e.OldValue and e.NewValue to ERTD_Base. It unhooks RxActivityEvent and the related handlers from the old port, then sets the LED state to On and attaches them to the new one. The configuration controls in this project now hand out CommStreamBase from GetConfig. Examples are SerialCommStream and UdpCommStream, built with a default port name or number. TabTransmissions also holds a CommStreamBase. An ERTD_Base-typed property would reject those values, either at binding or at the cast. So the using directive, the registered type, the CLR wrapper and both casts all move to CommStreamBase.

I keep the base type rather than a concrete stream, because the light only needs the activity events. This assumes CommStreamBase exposes RxActivityEvent and the other events under the same names. I still need to check that the signatures match PortActivity and the other handlers. A test should set Port to one stream, then swap it for another and then to null. It should confirm the old port no longer drives the light and the new one does.